The sample program for the BadgeView binding only prints the drag geometry from `MathUtil`. It never puts a badge on a view, so it gives no evidence that the part apps actually use works through the binding: binding to a view, showing numbers and text, styling, and placement.

I want the sample to play a host screen with a couple of views and put a badge on each. It should show the number rules, including the 99+ cap and exact mode, a dot badge, and a fully styled text badge. It should print where each badge lands and read the style back in both units. It should also show that a C# subclass can reach the badge's protected state.

Today the sample builds a centre point, asks `MathUtil.GetInnertangentPoints` for the inner tangent points through a `JavaList<PointF>`, and prints them. That covers one static helper. `QBadgeView` is never constructed, and nothing shows that a badge attaches to a target, lays out, or reports its state.

I'll give the sample a host of its own, as a device would provide it. That means a `Context`, a `FrameLayout` root laid out at 480x800, a full-size grey page view and a 240x120 blue inbox view. Both badges are built on it and bound with `BindTarget`. The test project's `Host` class does the same thing, so the sample and the tests describe one scenario. I'm writing local constants for match-parent and the gravity bits because plain numbers keep the sample independent of however those constants surface in the binding. Colours are ARGB literals forced into `int` with `unchecked`, because the Java side takes signed ints.

To print where a badge is drawn, I'll subclass `QBadgeView` and expose the protected `MBadgeCenter`. I could track position through public getters instead, but the subclass shows what an app's own subclass can reach, and it matches the tests' `ProbeBadge`. Making `Show` a static local function keeps each step to a single line that prints the number, the text (or "(nothing)" when it is null), and the centre.

Some cases need care. Going by the tests, 5 shows as "5" and 120 as "99+" until exact mode gives "120". A negative number yields empty text, which draws as a dot, and zero yields null, which draws nothing. The styled page badge chains eight setters so the fluent return types are exercised. The final readout compares pixels against dp/sp through the boolean overloads. The tests expect a 1.5 dp stroke to read back as 3, so the px/dp factor is probably 2, but I won't hard-code that in the sample. The comment mentions `BADGEVIEW_SCREEN` for dumping a PNG after each change. Whatever honours that variable lives outside this file and still needs checking, along with whether this host actually supports `Context`, `FrameLayout` and `Layout` as the sample uses them.

The accompanying tests should pin down several things:
- `BindTarget` returns the badge itself and wraps the target in a `BadgeContainer` under the root.
- Binding a view without a parent throws `IllegalStateException`.
- The number thresholds hold at -3, 0, 99 and 100 without exact mode, and at 100 with it.
- Null text gives no bitmap, and empty text gives a square one.
- The style defaults hold and setters read back.
- The protected members are visible from a C# subclass.